The viewer tests only check folders that hold documents (pdf, docx, xlsx, pptx). A folder that also contains an image is not covered. That leaves open whether a JPEG shows up in the file list, whether searching and clearing behave with it present, and what the viewer does when it is opened. The wanted outcome is that an image counts as a displayable file, while a document-only search still finds just the matching document. Opening the image should put the viewer into image mode, with no pages and no HTML content.

The existing viewer test builds a temp folder with a pdf, docx, xlsx, pptx and a stray .TMP file. It loads the folder through DocumentViewModel.LoadFolder and expects exactly four names in FilesToDisplay. It then checks that typing "REP" into SearchText alone does not filter. Running SearchCommand leaves only report.pdf, and ClearSearchCommand brings the count back. It finishes by paging through each document type. Nothing there shows how an image file is treated, so the image path in the view model has no coverage.

I plan to extend this same test rather than write a new one. The folder setup and the search steps already exist there, and adding a file there also checks that one more entry changes none of the other behaviour. I'll write a minimal JPEG: the start and end markers 0xFF 0xD8 and 0xFF 0xD9. That is enough for the file to be recognised by its extension without needing real image data. The sorted name list gains photo.jpg between notes.docx and report.pdf. The counts before search and after clearing go from 4 to 5. The search result stays the single report.pdf, since "photo.jpg" does not contain "rep".

At the end I'll open photo.jpg with the existing Show helper. The test should require that IsImageFile is true, that SelectedFilePageCount is 0, and that HTMLPage is empty, so the viewer renders no document content for the image. I still need to look at whether the view model reads the bytes when it shows an image. If it decodes the file, a four-byte stub could throw, and I would need a real tiny image instead. The .TMP file must stay excluded, and the FileItems length check now covers the jpg as well.